The player tests only ever put weapons into the inventory directly. The bow is the only ranged weapon covered, and the torch, the crossbow and the bucket have no coverage at all. GameScene is getting a sack of weapons by the shore, so the player tests should pick it up and equip weapons through the real inventory screen, the way a player would. They should check that the bow and crossbow each spend one shell per shot and deal their damage, that the torch burns its durability, and that the bucket fills only at the water. The repeated per-test setup should also be trimmed.

Today almost every player test opens with the same two lines: it creates a GameRun and then calls Play(run), which returns the PlayerObject. Play takes the run, goes to the menu, marks NewGameCutscene as done, resets the input toggles and loads GameScene. The Equip helper takes a player it never uses and a count. It adds a record straight to the inventory storage and hands it to EquipController. The bow test uses Equip twice, once for five arrows and once for the bow, so the pickup, the inventory UI and the context button are never exercised for weapons.

GameScene now gets a sack of weapons by the shore, so the tests can equip the way a player does. They call Use on WeaponSack's DropInteractable, open the inventory, click a slot, press the context button and close the panel. I'll wrap that sequence in a small FromSack(slot, then...) helper that returns the command strings with the follow-up commands appended, so a whole scenario fits in one run.Do. Going through the sack also brings each weapon's own shells. I expect the sack holds ten arrows, because the new bow assertion expects 9 left after one shot. That count is an inference and still needs checking against the sack's contents. Since arrows no longer go through Equip, its count parameter can go, and so can the unused player argument. Equip stays for the Spear and the HideArmour, which the tests still hand over directly.

I'll also change Play so it builds its own GameRun when none is passed and returns the run, with the player as an out parameter. Then most tests shrink to a single `using var run = Play(out var player)`. The restart tests still pass their existing run in.

The separate armour test starts a fresh game only to take one hit. I'll fold it into the damage test instead, right after the block checks leave health at 400. The armour hit then expects 400 - 80, and the final lethal hit makes the counts (4, 1) instead of (3, 1). The hit now comes from the enemy transform rather than from the player itself. That source is at 45°, which earlier in the test already let a hit land through a block, so the block should not swallow it. The comment explaining the 80 stays.

The bow test becomes a bow-and-crossbow test. It equips slot 2, holds the attack for a second and releases, then expects 9 arrows and the target at 50 - 25. It then resets the target's health, equips slot 3 and clicks attack once, and expects 9 bolts (id 15009002) and the target at 50 - 40. The new torch and bucket test equips slot 1, attacks, and expects durability 59 after two seconds. It then equips the bucket from slot 5 and sets its durability to 3. An attack away from the water must leave it at 3. Next the player turns with Mouse X 112.5, walks forward for 13 seconds and looks down with Mouse Y -100, and one more attack must bring the durability to 10. That walk depends on Play setting IsRun and the scene layout putting water south of the spawn, so it is fragile if either moves.

Other pieces have to change with this. The host scene needs the sack, the rod's cast clip and kinematic shell bodies. The map scene's BoatManager should find the boat from the start, and the boat and fishing tests are being extended alongside. The tests should pin down the shell counts, the damage dealt by each ranged weapon, the torch's durability loss, and that the bucket stays unchanged anywhere but at the water.